When logging is in Manual mode with debug mode on, pressing the Log button does not put a row into the text log file the user picked. The entry goes through the normal-mode logging path, so the debug text log never gets the manual entry. A manual log should write to whichever log the current mode uses.

In the manual-log branch, the code hooks loggingTimer_Elapsed onto invoker.RaiseMe and sets loggingState to eLoggingManual. It then calls loggingTimer_Elapsed directly to insert the entry. In debug mode the text log is written by loggingTimerText_Elapsed, so that direct call sends the entry to the non-debug handler and the text file gets no row. The smallest fix is to branch on DebugMode at that call and use loggingTimerText_Elapsed in debug mode. I am leaving the RaiseMe subscription alone for now. Whether it also needs to follow DebugMode still needs a look.

The test starts the form with debugMode true, deletes a temp file, sets cbInterval to "Manual", starts logging to that file, checks that btnPauseLog reads "&Log", and clicks it while expecting no dialog to appear. It then stops logging and expects exactly two lines in the file. I assume that is a header plus the manual row, but I should confirm that the header is written at start.